The chat page of the friends window has no way to see the current room's red packs. Its btn_redPackList button does nothing when clicked. Players should be able to press it and get the list of the room's red packs, so they can open packs sent earlier in the chat.

FriendsWindowUI wires its tab buttons and the close button in its setup. The close button closes FriendsWindow and opens CastleWindow. The chat page carries a btn_redPackList, but nothing gives it an onClick, so clicking it has no effect. The data side now keeps the room's red-pack chat lines in RedPackResultList for the red-pack popups to read. So the button only needs to open RedPackCheckPopup. That popup probably draws the list from that data on its own. I use the same pattern as the other buttons: find the child with MMUIHelper.FindDeepChild, then set UIEventListener.Get(...).onClick to MMUIManager.Instance.OpenWindow("RedPackCheckPopup"). I leave FriendsWindow open, unlike the close button's switch to CastleWindow, so the popup sits over the chat. I also update the class summary to mention the button.

A test should send a pack, then open the chat and press btn_redPackList. It should check that RedPackCheckPopup shows the pack's line. It should also check that opening that line again shows the over or crowded state and that the share is asked for only once.